Enemies misbehave once they die. Hits on an enemy that is already dying push its health below zero, play the death again and flip the health bar negative. Resetting an enemy after the player dies leaves its health where it was. A reset during the death delay brings it back only for it to vanish afterwards. Enemies should die exactly once, show an empty bar rather than a negative one, and come back at full health to stay when reset.

Right now DamageEnemy subtracts the amount with no floor. Every hit that leaves health at or below zero starts another KillEnemy, so a dying enemy can spawn several death effects, and UpdateHealthBar is given a negative value. KillEnemy always deactivates the object once the wait is over. Reset moves the enemy back and reactivates it, but it never restores health. I want to ignore damage once health is at or below zero and clamp the subtraction at zero with Mathf.Max. I would rather do that than keep some separate "dying" flag, because a health of zero already means the enemy is dying. Reset then only has to put health back to maxHealth to clear that state.

For the same reason, KillEnemy should deactivate the object only if health is still zero, so a Reset that comes inside the death time keeps the enemy alive. Reset also needs to call UpdateHealthBar. The Boss has the same flaws and gets the same treatment. Its maxHealth default of 10 against a health of 100 needs correcting too. Tests should check that there is a single death effect after an extra hit, that the bar scale is 0 when empty, that health and bar are full after the player dies, and that the enemy stays active when reset while still dying.